The search used by the interested-persons history screen (FrmConsultaHistoricoInteressados) needs a server side that finds funnels the same way the sales-funnel search does. It should reuse that search's behavior rather than duplicate it. Today the funnel search server cannot be built through the container-info path that a derived search server needs.

SelFunilVendaEmpreendimentoSv has only a public constructor that takes the persistence broker and passes the entity name FunilVendaEmpreendimento to its base. It overrides FillObjectTree with the funnel-specific filtering. The new SelPesquisaConsultaHistoricoSv should behave exactly like it. So I derive it from SelFunilVendaEmpreendimentoSv instead of copying FillObjectTree. The derived class must also be constructible with a BrabevexContainerCInfo plus broker, and the parent has no constructor of that shape to chain to.

I add a protected constructor taking (BrabevexContainerCInfo, broker). It calls the matching base constructor and then sets the type definition explicitly through BrabevexSetTypeDef(BrabevexTypeDef.Of(typeof FunilVendaEmpreendimento)). That path carries no entity-name string, so the entity would otherwise be unset. Protected keeps the container path for subclasses and leaves the public surface unchanged. A test should open the history search on the in-process boundary and check that it returns the funnel found by the interested person's name or email.